Combo boxes that list departments (配属) or field choices load their items through the shared database connection, and fail whenever another query runs on that connection while their rows are still being read. They should fill reliably without tying up the connection.

Both loaders here run a parameterised query on FormMain.GlobalCon, one by parent_haizoku_no and one by table_no and field_no, then walk an NpgsqlDataReader with while (dr.Read()). While that reader is open, Npgsql treats the connection as busy. Any other command on GlobalCon fails until the reader is disposed. That includes a call made from inside the loop, which the parent/child department lookup probably does. A reader that is never closed has the same effect. Opening a second connection per control would be heavy, and closing readers more carefully does not help when the loop body itself queries.

So I will read the whole result first through ClassKojinData.ReadAll, which fills a DataTable and returns a DataTableReader. The loops keep calling Read() and reading columns by index or name, which DataTableReader supports. Rows are buffered in memory, which is fine for small lookup lists. System.Data is probably already imported, since DbType comes from it. Tests should check that nested or back-to-back loads on the shared connection succeed, and that items and their order match what the old reader returned.